The update and download code in MainWindow has some noise that makes it harder to read and review. Calls on the shared static Http client carry a null-forgiving operator that a nearby comment itself admits is redundant. The SHA-256 format checks and the download speed timer spell out full namespaces inline instead of using short type names. Please tidy these spots so the code reads consistently and drop the now-pointless comment. Behaviour must not change: the same requests, the same hash pattern checks, the same progress timing and the same error messages.

Right now the update-check path and the file download routine both call Http!.GetAsync. The comment above the first call says the `!` is redundant because Http is a static field initialised at declaration. If that holds, the compiler already treats Http as non-null. The operator then only suggests a nullability problem that does not exist, and the comment exists just to explain it away. I will drop the `!` at both call sites and delete the comment. Before that I want to confirm that Http really is declared with an initialiser and a non-nullable type. Otherwise removing the operator brings back a nullable warning instead of silencing one.

The second kind of noise is inline namespace qualification. RegexSha256 and the in-download SHA-256 guard both call System.Text.RegularExpressions.Regex.IsMatch with the same "^[a-fA-F0-9]{64}$" pattern. The speed timer uses System.Diagnostics.Stopwatch.StartNew. I will shorten these to Regex and Stopwatch. That only compiles if the file or project already imports both namespaces. I still need to check the using directives, or global usings, and make sure nothing else in scope is also called Regex or Stopwatch. If the imports are missing, I will add them at the top of this file rather than keep the long names.

I considered going further, for example having the download guard call RegexSha256 or hoisting the pattern into a shared compiled Regex. I am not doing that. The guard deliberately accepts an empty string via item.Sha256 ?? "" and then throws InvalidDataException. RegexSha256 rejects whitespace up front, so the two are not interchangeable without thought. This pass stays strictly cosmetic. Existing tests for update checking, hash validation and the error on a missing SHA-256 should pass unchanged. A clean build with no new nullable warnings is the main thing to confirm.